The converter that turns a V30 edit flag into its V67 counterpart still works in terms of the old edit states: Self, Backup, Add, Update, Situation, SelectAtMfp and InheritCopy. The edit-flag enums now describe a different set of states: modified, appended, deleted, registered, not registered, error and duplicate error. The V30 path needs to carry each of these states across to the V67 state of the same meaning. That keeps it in line with the V31 and V345 paths, so migrated records keep their edit status correctly.

Right now `GetEditFlag` in `V30toV67.Common` is a plain name-for-name `Select Case`. It maps seven V30 `CEnumDefine.EEditFlag` values (Self, Backup, Add, Update, Situation, SelectAtMfp, InheritCopy) onto the V67 members with the same names. The V67 enum's vocabulary is probably moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V31 and V345 converters into V67 are being rewritten to exactly those seven names, and the V67-to-V51 path also uses them. So this file's case labels and return values no longer line up with that set.

I am keeping the same shape: one explicit case per state, each returning the V67 member with the same name. I could cast the underlying integer instead, but the numeric values are not guaranteed to agree between versions. An explicit mapping also fails at compile time if a name disappears, rather than silently producing the wrong state. The unqualified `CEnumDefine` here resolves through the file's imports to the V30 enum. I still need to confirm that the V30 enum actually defines all seven new names, or this will not build.

Edge cases: the function has no `Case Else`, so any value not listed falls through the `Select` and returns the V67 enum's zero value. That stays as it is in this change. What zero means in V67 needs a separate look. Beyond this file, I should search for callers or code that still refer to the old flag names and update them to the new set. Tests should pin down that each of the seven V30 states converts to the same-named V67 state, using one case per value so a swapped pair is caught.